In GameObjectHandler, the local flag that decides whether the shake sequence runs is called "activeDirt". The check behind it looks at any tile model on the coordinate that is not inactive, not only dirt. That misleading name makes the shake logic harder to follow and maintain. It should read accurately.

The shake logic looks up the object's coordinate in roomStateModel.modelsByCoordinate. It walks the models there, and if any model of type Constants.ModelType.TILE has inactive set to false, it sets a boolean and breaks out of the loop. That boolean then gates the shake: a new shake starts only if the room has not ended, and a shake already running (isShaking) carries on. The flag is named activeDirt, but nothing in the check is about dirt. It reacts to any active tile. The name probably dates from when dirt was the only kind of tile and no longer matches what the code tests.

I'm renaming it to activeTile in its three places: the declaration, the assignment in the loop, and the condition. This is a pure rename. The lookup, the break, the ended/isShaking condition and the shake behaviour all stay the same, so no new tests are needed. Compiling is enough.